Students on the exam client cannot properly answer science calculation and proof questions: the sub-items these questions carry are never shown, so there is nothing to tick or fill per item. Fill-in answers are also saved as plain lines joined by '□', and written answers as plain text. Grading and the paper export expect each blank and each written answer as RTF, so these answers are misread or lost. Students should be able to answer every science item, and fill-in and written answers should be saved in the form grading and export read.

Right now the answer panel has a few shapes. Choice questions get ticks. Matching questions get a combo box per title. English questions get one group box per item, collected into an SA document of Answer elements keyed by Num. Everything else falls to a single multiline text box. On save, that box's lines are joined by '□'. On load, '□' is turned back into line breaks. The text box branch treats all of these types the same way, with no RTF anywhere.

That branch causes two problems. First, calculation and proof questions store their sub-items with the question. Once the service fills the question's science items, the form still ignores them and offers one text box. Second, 020's GridFill and 003's paper export read each fill-in blank as RTF■<mathlist>...</mathlist>, joined by '□'. The paper export also inserts written answers such as short answer, glossary, essay and the custom operative types as RTF. Plain text in either spot does not match what those readers parse.

For science items I'll follow the English layout: one group box per item, ordered by QII_ItemNum. Radio items get one radio button per option, tagged with the option's IOA_GUID. True-or-false items get 正确 and 错误, tagged with the existing YESID and NOID. Any other item gets a text box. For a fill-blank item, that box's Tag is "●", so each line becomes one blank. Other text items leave the Tag null and save the trimmed text. The saved document must be what 020's GridCustomItemList reads: a Custom root with one i_{ItemID}_i element per item. So the root name and element name depend on which item list the question has, and Num is written only for English items. I could have reused the SA shape. I won't, because the grader for these types reads Custom.

For the flat text box, the split is by type. Fill types (QT_FILL, QT_C_SAQFILL) save each line as its RTF plus "■<mathlist></mathlist>", joined by '□'. Written types, plus any custom type numbered 200 or above, save the whole text as RTF, since the export treats those as QT_CUSTOM_OPERCTIVE. All other types save the text as typed. I could have converted on the service side instead, but grading reads the stored answer. It is simpler for the client to write the format its readers already use.

Some edge cases need care. An empty written answer must stay "" and not become the RTF of nothing. Loading "" must skip setting Rtf entirely. Mono's RichTextBox returns a trailing line end from the closing \par, so the text read back needs trimming, or every reload adds a line. Trailing empty lines in a fill box should not turn into extra blanks, so I drop empty lines from the end only. Interior empty lines still count, because they keep blank positions. An unanswered science question loads as an empty Custom document. Items missing from the saved XML show up empty. Stored '●' separators are shown as line breaks.

Beyond the form, the question model needs a ScienceItems list. GetQuestion needs to load items for QT_MS_CALCULATION and QT_MS_PROOF, both locally and remotely. When a question's type is only known after it is read, it has to be read again so its items come with it. The tests should pin several things. A fill-in answer must round-trip and grade through the GridFill format. A calculation question's saved XML must carry the ticked option GUID, true-or-false IDs and '●'-joined blanks under i_{ItemID}_i. A written answer must be RTF when non-empty and empty otherwise. Reloading must not grow trailing lines. The test fixture needs the ItemQuestion and ItemOption tables.